The back-test order form interface describes the wrong object. It lists the selector's own form-choice members (which form is picked, whether the choice panel shows, switching forms) plus Order, so it mixes the host with what it hosts. It should describe the order form that OrderFormSelector hosts: order creation, conditions, layout, new-form handling, data-changed and quote events, and the optimization-controls switch. That lets code reach those through one contract.

Today IBacktestOrderForm declares Order, SelectedForm, ShowFormSelectionOptions and SelectForm. OrderFormSelector implements the last three, and Order_Price_Tower's Order implements both IBacktestOrderForm.Order and ICreateOrders.Order. The interface therefore describes which form is picked rather than the form itself. Meanwhile, the things the selector actually hands on to the hosted form, such as AppendOptimizationControls, are plain public members with no contract behind them. I'll reshape the interface to inherit ICreateOrders, ICondition, ILayout, INewOrderForm, IFormDataChanged and IQuote, and add only AppendOptimizationControls. I could instead keep adding members to the old flat list, but the existing interfaces already name these pieces, and reusing them keeps one Order and one OnFormChanged rather than duplicates.

Once ICreateOrders is inherited, Order_Price_Tower.Order needs a single Implements IBacktestOrderForm.Order. Conditions gains Implements ICondition.Conditions, and its AppendOptimizationControls implements the new member. In OrderFormSelector, SelectForm, SelectedForm and ShowFormSelectionOptions stay as ordinary public members, and its AppendOptimizationControls, which forwards to Form, now implements the interface member. Any caller that reached the selector's members through the old interface still needs a look. So do the remaining ILayout, INewOrderForm and IQuote members on both classes, since every inherited member needs an Implements clause. A test should set AppendOptimizationControls through the interface and check that the value reaches the hosted form's condition selector.